When one tab's display replaces its own cached list in CoreLogic, the old lists of the other tabs must stay usable. Hidden tabs' grids still read their lists, since SS03_1.gridFocusReset selects a cell in every grid. That needs a regression test: setting one cache list must dispose only the list it replaces.

CoreLogic's cache-list setters hold the lists that back the campaign and ad group grids. A tab refreshing its display assigns a new list, and the old one is disposed. The code comment I'm keeping says the hidden tabs' grids still read their own lists, because SS03_1.gridFocusReset selects a cell in every grid. So if assigning adGroupCacheList tore down campaignCacheList too, a hidden grid would probably read a disposed list. The setters' behaviour needs pinning.

I'll build CoreLogic without its constructor, using FormatterServices.GetUninitializedObject, so no database or UI wiring runs. Then I set a campaign list and an ad group list, and replace only the ad group list. The test should assert two things. The replaced list's IdList is null, which is how a disposed list appears here. The campaign list's IdList is still present with a count of 0. No production code changes.